When the live data client runs on Mono, its duplex session with the TELDARA driver's events service stops working. Each time the driver pushes an event (a message, job, run, user, instrument id or list reset), the service's call waits for a reply that never comes back, so the driver hangs and the feed stalls. Separately, the driver reports system states that the client's copy of the state enum does not know, such as running, suspended or error states, and those cannot be read. The client should receive every pushed event without blocking the driver, and should accept every state value the driver sends.

The callback interface ISystemAdapterEventsCallback currently declares every operation with IsOneWay = false. That includes the seven void notifications: PublishMessage, PublishTELDARAMessage, PublishJob, PublishUser, PublishRun, PublishInstrumentId and ResetMessageAndJobLists. As request/reply operations, each makes the service wait for the client's reply. Under Mono's WCF that reply is never handed back to the service, so the service's call hangs. The server side already declares these callbacks as one-way, so the client's copy is the odd one out. Client and server also disagree on the exchange pattern.

The fix is to mark the seven void callbacks IsOneWay = true and keep their Action strings exactly as they are, so they still dispatch by the same names. I could try to make Mono return the reply properly, or run the callbacks on a different thread, but the problem is in the runtime and not in our dispatch. The reader already uses ConcurrencyMode.Multiple with UseSynchronizationContext = false, so threading does not explain the hang. One-way also fits what these calls are: notifications that return nothing. GetAvailableChannels has to stay two-way, because the service needs its return value. One-way only works for void operations anyway. I'll leave a short comment saying why only the void ones change, so nobody "fixes" them back later.

Second, the state enum in this file stops at User_Interaction_Required = 6. The driver also uses names like READY, RUNNING, SUSPENDING, SUSPENDED, WAITING, ERRORSTATE and INDEFINITE. DataContractSerializer reads an enum by member name, and it rejects a name that is not declared on the receiving side. So one unknown state would probably fail the whole callback message, not just leave that one value unrecognised. I'll add those names as EnumMembers with the next values, 7 through 13. The numbers only matter locally, because the names are what go over the wire. That matches the intent stated in the new data-contract copies, where the enums hold every member name the driver uses.

Other code may need to follow. Anything that maps this state enum onto the cloud's SystemState, and any switch over it, probably needs a look so the new members map to something sensible instead of falling through to a default. The generated proxy and the service contract interface should keep the same Action URIs.

A test should check through reflection that each void callback is one-way and GetAvailableChannels is not. It should also round-trip the new state names such as RUNNING and ERRORSTATE through DataContractSerializer using the driver's namespace, so a missing name shows up as a failure. The end-to-end live-data test then confirms that a pushed message reaches the hub.